The UL temperature channel no longer builds against the shared Hal enums. They now use other member names: the temperature units are DegreesCelsius, DegreesFahrenheit and Kelvin, and the sensor types are RTD, Thermistor, Semiconductor and Thermocouple. The channel still names Celsius, Fahrenheit, PlatinumRTD and Voltage, which do not match. It should report the same units and sensor choices under the current names so the UL layer compiles and stays consistent.

The temperature channel keeps a static _supportedUnits array of Celsius, Fahrenheit, Kelvin and default(Hal.Enums.Units). It also returns a list of four TempSensorType values: PlatinumRTD, Thermistor, Voltage and Thermocouple. The Hal enums have been renamed, so those members no longer line up. The sibling channels are being moved to the same names, for example DegreesCelsius in the combined voltage/temperature channel and Voltage for MeasurementType. I map Celsius and Fahrenheit to DegreesCelsius and DegreesFahrenheit, keep Kelvin, and keep the trailing default(Units) entry. In the sensor list I map PlatinumRTD to RTD and Voltage to Semiconductor. The list order stays as it is, in case UI bindings or stored indexes depend on position.

The usings for DeviceCaps and Settings appear to be unused in this file. I drop them, and the build will confirm that. The Voltage-to-Semiconductor step is the one I'm least sure of. It assumes the old value meant a semiconductor sensor read as a voltage, so any code that maps TempSensorType to UL sensor configs still needs a look. A test should check that SupportedUnits lists the three units plus default, and that the sensor list holds exactly those four types in that order.